The DBField constructor is getting new parameter names, so MatchPattern's field definitions no longer build. They still pass the default value, description and dropdown by the old names (DbFieldDefault, Description, Dropdown). Every MatchPattern field should be declared against the new constructor signature, and the resulting schema must stay exactly the same: the same names, required flags, types, lengths, defaults, descriptions and dropdown enums. The sibling table classes such as MatchSource, MatchPatternLine and SwitchSyncRequest are moving the same way. The whole project needs to compile again without any change to how these tables are created or shown.

Today GetFields in MatchPattern builds a DBFieldCollection of eight DBField entries: GUID, MatchSourceGUID, Pattern_Name, Match_Pattern_Order, Lines_Per_Record, Destination_Table, Existing_Record_Action and Processed_Record_Type. Each one passes the table name, field name, a required flag and a type positionally. After those it uses named arguments, DbFieldDefault:=, Description:= and, for the two Byte enum fields, Dropdown:= wrapping a DropdownManagerClass. Pattern_Name also passes a length of 255 positionally. The constructor's parameters are being renamed to a p_ prefixed style: p_fieldDefaultValue, p_fieldDescription, p_dropdownClass and, where a relationship is passed, p_schemaRelationship. Once that happens, every named argument here points at a parameter that no longer exists, and the build fails.

The old naming had an awkward side. The argument DbFieldDefault:=DbFieldDefault.None uses the same identifier for both the parameter and the enum type. It works, but it reads like a typo and makes the call sites hard to scan. The prefixed names separate the parameter from the enum, and that is worth the churn across the table classes.

The fix I'm choosing is to keep the named-argument style and simply swap the names. I could switch every call to purely positional arguments. That would drop the dependency on parameter names, but then I would have to spell out every optional slot in between to reach the description and dropdown. It would also make each long call much harder to check. Named arguments are the right tool for the sparse optional tail here. For Pattern_Name I will pass DbFieldDefault.EmptyString positionally right after 255, since the default sits in the slot straight after the length. MatchSource's Match_Source_Name already uses that shape (200, DbFieldDefault.EmptyString), and MatchPatternLine's Line_Identifier_Name is moving to it too, so the string-with-length fields read the same everywhere.

I need to be careful about what must not change. All field names, required flags (True or False as today), types, the 255 length, each DbFieldDefault value (None, EmptyString, FalseValue) and every description string must carry over exactly. The dropdown enums must also stay the same: ExistingRecordAction and ProcessedRecordType from DTO.Table.MatchSource. The descriptions are long, and a slip there would quietly change what users see. I'll copy them verbatim and only touch the argument labels. The positional default for Pattern_Name is the one place where order matters. If the constructor ever puts another parameter between length and default, that call would bind wrongly without a compile error. So I'll confirm that slot against the constructor before relying on it.

The same rename has to land everywhere DBField is built with named arguments, not only in this class. MatchSource, MatchPatternLine and SwitchSyncRequest are moving with it. Any other callers that still use the old labels, including ones passing a length by name, still need a look before the build is clean. The other option, keeping the old names as overloads, would keep the confusing enum-named parameter alive, so I'd rather update the callers.

For tests, the useful check is that the MatchPattern field collection is the same before and after. For each field I would assert the name, the required flag, the data type, the length for Pattern_Name, the default value, the description text, and whether a dropdown exists and which enum type it wraps. That check matters most for Pattern_Name, where the default is now matched by position, and for the two dropdown fields.